The console log's timestamps and time-between-entries values are unreliable. A line's hours, minutes, seconds and milliseconds can come from different instants. Near midnight the delta can go negative, and an entry logged exactly at midnight resets the delta as if it were the first entry. Each line should show one consistent moment, and the delta should stay correct across midnight.

Right now the logging method reads DateTime.Now eight times: four times for the formatted timestamp and four more for ttpstamp. If a tick passes between reads, the fields can straddle a boundary. For example, the seconds could roll over while the milliseconds come from after the roll. ttpstamp is milliseconds since midnight, so when the day changes it wraps and ttpstamp minus _lasttime goes negative. Also, because _lasttime == 0 is the sentinel for "no previous entry", an entry stamped exactly 00:00:00.000 produces a zero that looks like that sentinel.

I'll capture DateTime.Now once into a local and build both the text and the stamp from it. For the stamp I'll use now.Ticks / TimeSpan.TicksPerMillisecond rather than patching the since-midnight formula. This value is absolute, so it rises monotonically across days and is never zero in practice, which fixes both the wraparound and the false reset together. The 0 sentinel and the ddltime logic stay as they are.

_lasttime has to stay a long, and whatever assigns it must store the new stamp. That probably needs a look, as do any other places that assume the midnight-based scale. A test should log across a midnight boundary and check that the delta is positive and correct, and that the first entry still shows 0.